The drilling branch in DrillController carries naming clutter. One variable is named `tileData2`, which tells a reader nothing, and `drillableId` is just a second copy of `tileId`. Clean this up so the drill logic reads plainly. Drilling behaviour must not change at all.

In the else branch of the drill update, I build a TileData from currentTile and call it `tileData2`. The "2" suggests a sibling variable that the reader has to go hunting for. It's really just the data of the current tile. Further down, inside the timer check, I assign `drillableId = tileId` and then only use it when calling SpawnResourceBasedOnTileId. The comment there explains that the resource has to come from the id read before drilling, because the map holds 0 afterwards.

`tileId` is a local int taken from the TileData before EmptyAndReevaluateTile runs, and nothing reassigns it in between. So it already holds the pre-drill value, and the alias adds nothing. I'll rename the TileData to `currentTileData` to match `currentTile`, drop the alias, and pass `tileId` directly. I'll keep the comment, since it still explains why the stored id is used. This is a pure rename and inline, so the drillable check, the animator speed, the timer threshold and resource spawning should all behave exactly as before. Any existing drilling test should still pass unchanged.